The navigation code no longer agrees on what the application's pages are called. Different parts of the app refer to the same screens by different names: for example, the renewal start page, the welcome or request-type page, the request-info pages, and the "no page" result. As a result, the navigation manager and its callers do not line up with the shared page-name definitions. The wanted outcome is one consistent set of page names, used the same way everywhere, so the app builds again and every navigation target still opens the same view and view model as before. Stale unused imports should also go.

The navigation manager has two switch expressions over PageNames. One resolves the view model from the service provider, and the other returns the matching view type. Both fall back to null for anything unmapped. Today they use names such as SelectReqType, SelectProfile, SetReqInfoPersonalCert, SetReqInfoServerCert, SetReqInfoPseudonymCert, SaveReq, SelectToBeRenewed, CreateRenewalRequest and FinishRenewal. Other callers use yet another set of spellings for the same pages. App uses RenewSelectCert, SelectWelcome, SetReqInfo and Default, and SelectReqTypeVM uses Renewal. These cannot all match one enumeration, so the shared PageNames in QuariZo.Shared.Models.Navigation has to be the single source, and every consumer has to follow it.

I'm settling on a naming pattern that reads consistently. Full words replace abbreviations: SelectRequestType and SaveRequest. The three request-info pages share a SetReqInfo prefix with the kind as a suffix: SetReqInfoPersonal, SetReqInfoServer and SetReqInfoPseudonym. The renewal pages group under a Renewal prefix: RenewalSelectCertificate, RenewalCreateRequest and RenewalFinishRenewal. The profile page becomes SetProfile, and the "nothing to show" value becomes None. SetKeyInfo, SummaryReqInfo, SendLog and SendExistingRequest already fit and stay as they are. The alternative is to keep the old names in the manager and add aliases in the enum. That would leave two spellings per page and keep the confusion alive, so I'm renaming at the use sites instead. The mappings themselves do not change. Each page still resolves to the same VM and view type, and only the enum member on the left side of each arm is new. Both switches must change in lockstep, or a page gets a VM with no view.

Callers need the same treatment. The startup path in App should open SelectRequestType when there are no StartupSettings, rather than the old welcome name. The renewal entry in both App and SelectReqTypeVM should point to RenewalSelectCertificate. The check on GetSetReqInfoPage's result should compare against None, and its comment should say None rather than Default. One edge case deserves care. Startup used to compare the target page against a generic SetReqInfo value, and now it compares against SetReqInfoPersonal. I need to confirm that whatever computes targetPage returns SetReqInfoPersonal as its "go to request info" marker. If it returns a specific page per request type instead, server and pseudonym startups would skip the additional-conditions step. That helper still needs a look.

While here, I'll drop the unused using of ICA.NET.Extensions from the navigation manager, since nothing in the switches relies on it. In a few views and view models I'll also drop imports that are no longer referenced, such as converters, dialog views, base views and service namespaces. In App, ArgumentToConfigParser.TryGetRequestTypeFromArgs is called statically rather than resolved from the container. I should check that the method really is static and that removing its DI registration, if any, causes no trouble. App also gains an ICAPKI2 alias, which is worth confirming against its usages.

Other files that reference PageNames, including XAML bindings, facades and tests, probably use old names too. A full build will surface them, and I'll update each one to the new member.

For tests, I'd pin down that every PageNames value except None maps to a non-null VM and a non-null view type in the navigation manager. That catches drift between the two switches. I'd also add a startup test that the no-StartupSettings path lands on SelectRequestType. Finally, a test should show that an unsupported request type and profile combination yields None and produces the error path instead of navigation.